Guards misbehave in a few ways. A guard whose patrol route has a single waypoint does not patrol cleanly. Repeated pursuit and side-look checks leave stray marker objects in the scene. Shots ignore where the barrel has just been aimed. Single-point routes should simply loop, temporary markers should be cleaned up, and shot spread should centre on the player. The same route fix is wanted in the other AI scripts.

When the patrol advances with routeDir == 1 and currentPoint is already at the last index, it wraps to 0 only if circularRoute is set. Otherwise it flips routeDir to 2 and walks backwards. With a one-point route that reverse logic probably has nowhere sensible to go. I will treat route.Length == 1 like a circular route and reset to 0. That is simpler than special-casing the reverse branch, and I will mirror it in Dog, Orc, Warden and SimpleAI. In the pursuit branch, a new PlayerSpotPursue is instantiated from PointHolder each time the guard hears the player and searchRoute is non-empty, but the previous one is never destroyed. I will destroy the old one first, which is harmless if it is null. In the left and right side checks, the else branch returns false without destroying lookPosB and lookPosTarg. The other paths probably clean them up, but that still needs a look, so I will destroy both before returning.

In the shooting code, rot comes from barrel.TransformDirection before barrel.LookAt(Player.position). The random xRot and yRot spread is therefore applied to the barrel's old facing. I will compute rot after LookAt. A test should check three things: a one-point route keeps currentPoint at 0, repeated alerts leave only one pursue marker, and shots cluster around the player.